The station catenary command builds two things wrong. Certain points that should hang a fixed offset below the carrier wire are placed relative to the contact-wire height instead. Each "ZXMJ" rope also ends up in the model twice: once on its own and once inside its cell. The ID and column tag sit on the loose rope, not on the cell. Heights should follow the carrier wire, each rope should exist only inside its tagged ZXMJ cell, and anything that looks items up by tag should find that cell.

In the two places where `dPoint.Z` is computed, the height starts from `ptContact1.Z` or `ptContact2.Z` and then has `dysus` subtracted. That offset is meant to be taken from the carrier wire. So I base it on the adjacent span records instead: `infos[i - 1].ptCarrier2.Z` on the first side and `infos[i].ptCarrier2.Z` on the second. This keeps the surrounding `InsectPoint` checks and the subtraction of `dysus` unchanged. Using carrier heights means the result no longer depends on how far the contact wire sits below the carrier at each mast. I still need to confirm that `ptCarrier2` is filled for both neighbours at every index these branches reach, especially at the ends of the list.

For the ZXMJ rope, the swept surface `pSurface2` currently gets `AddToModel()` and is also put into `lstElem`, which becomes the cell. That leaves a duplicate rope in the model. Worse, the `OCLProjectInfosItemType` is attached to `pSurface2`, so the cell itself carries no ID or ColumnCode. I stop adding the rope on its own and attach the item type to `cell32` instead. The ID format "ZXMJ-" + text + "-" + index stays as it is. Code that collects items by ColumnCode and deletes their `ItemTypeElement` will then remove the whole cell rather than just the rope. A test should check that each ZXMJ ID maps to exactly one cell element, with no stray rope, and that the heights follow the carrier points.